When a request claims the dispatcher's busy flag, the check and the set go through the public Busy property while the mutex is already held. The claim should read and write the flag directly under one hold of the lock. Unused static dispatcher state should also be cleared out.

Right now the claim method increments CurrentId, creates busyMutex if it is null, and waits on it. Inside that hold it reads Busy and, if it is false, sets Busy to true and returns true. The comment notes that the mutex may be taken again by the same thread, which suggests the Busy accessors probably lock busyMutex themselves. If so, each access nests a second acquire inside the first. That works only because the mutex is reentrant, and it hides where the real critical section is. I will read and write the backing field busy directly, since the outer hold already covers it, and drop the note about reentrancy. I still need to check that the Busy accessors and busy really share state. StopProcessing should keep going through its own path.

The static fields worker and result in the dispatcher look unused. I will remove them after confirming that nothing references them. A test should start several concurrent callers and pin down that exactly one of them gets true. It should also show that CurrentId still advances on rejected attempts, and that a claim succeeds again once StopProcessing has run.